The PdfGenerator code in the BsObject library pulls in using directives for namespaces that are no longer needed. Among them are ElsterAccess.Collections, a Legacy ElsterPrint namespace, and a static import of the VALVAVEL logging Contrib. This stale coupling should go, so the library builds cleanly against only what it uses and can be exercised from tests and the example host.

This file in the PdfGenerator namespace imports Lannetra.Components.ElsterAccess.Collections, Lannetra.Components.ElsterBsObjectLibrary.Legacy.Src.ElsterPrint and a static using of VALVAVEL.Core.Diagnostics.LoggingV4.Contrib. As far as I can tell, nothing in the remaining code resolves through them. IElsterPrint20 is already aliased explicitly to the PdfGenerator interface, so the Legacy ElsterPrint import only risks ambiguity. I drop those three and keep the ElsterAccess root, the interfaces, the utilities and the static DbDeclarations/PrintActionType imports the code relies on. Sibling files get the same treatment: one sheds its ElsterAccess.Access/Errors/Helper/BsObjectLibraryRefs imports, another its DataServer forms provider import.

Before removing anything I still need to check that no type or extension method here binds through those namespaces. In particular, a logging helper from Contrib would otherwise fail to compile only at the call site. A rebuild would confirm this. The new BsObjectTests, which cover ElsterBSView Load of accepted cases, stored PDF protocols and the protocol for the print engine, should pass without any behavioural change.